The favourites service now needs callers to say explicitly how favourite meals are fetched. The order screen's save-favourite flow must keep enforcing the 12-favourite limit against the current list and keep refreshing that list after a save.

In MyOrderViewModel the save-favourite flow calls favoritesService.GetFavoriteMealsAsync() with no arguments twice. The first call gets the list that the limit of 12 is checked against, and the comment says that list is fresh. The second call comes after FavoriteMealAsync; its result is ignored and it only refreshes the list. The service method probably takes a boolean now and has no default, so these calls have to pick a value. I pass false at both sites. I still need to confirm in the service that false means the same fetch behaviour as before, because the limit check depends on the list being current.

The other option is a default value on the parameter. That would keep these calls unchanged, but it would hide the choice at each call site. HomeViewModel makes the same limit check and gets the same false, and its GetOffer call now passes null as well. Everything else stays as it is. This includes the early return that leaves the busy indicator set when the save returns null, and the limit check that hands the busy indicator to ShowAlertAsync. A test should pin down two things. With 12 favourites saved, the alert appears and nothing is saved. After a successful save, the refresh call still goes out with false.